Block's connected-neighbour count is wrong. It counts every non-empty neighbour slot, whether or not a pipe actually links the two blocks, so it gives the same result as the plain neighbour count. It should count only neighbours that pipes link to this block. Separately, drawing a block's connections fails when the block has no line renderer assigned, and it should not.

Right now connectedNeighboursCount walks the neighbours array and increments for every non-null slot. Its own comment admits this matches neigboursCount, which makes the method pointless. Any caller that expects "connected" to mean "piped" gets an inflated number. The class already has isValidConnection for testing a single neighbour, so I'll add that check beside the null test in the loop and rewrite the comment to say the method counts only piped neighbours. I'd rather reuse that predicate than build a second notion of connectivity. The callers of connectedNeighboursCount probably need a look, because their results can drop.

drawConnections dereferences lineGrid without checking it. A block with no line renderer assigned therefore fails before the gizmo lines are drawn. I'll wrap the renderer setup in a presence check and leave the neighbour loop after it as it is, so gizmos still draw.

A test should give a block some neighbours that are piped and some that are not, and assert that the count covers only the piped ones. Another test should run drawConnections with lineGrid unset and check that it finishes without error.